The reporting library's RSA key handling only works on Windows. The RSA provider class calls CryptoAPI directly, so creating it, exporting its public key or decrypting data fails on any other platform. The rest of the library is gaining the ability to run away from Windows, and this class blocks that. On other platforms the class should offer the same public behaviour as on Windows: a persistent key pair in the same named container, a public key in the same blob format, and decryption of data that Windows clients encrypt.

Today the constructor always sets up a CryptoAPI context. It even adjusts the provider name on Windows XP by checking the OS version. `GetPublicKey` exports from `_hKeyPair` when it is set. `DecryptData` loads or creates the key pair if needed and then calls into CryptoAPI. `Dispose` destroys the key and then releases the context, zeroing both handles. None of this can run without advapi32. Other files are already guarding their kernel32 calls with `Win32.OnWindows`, so I can use the same check here.

I don't want to stub out each P/Invoke the way the INI and error-mode wrappers do. A cleaner option is a managed `RSACryptoServiceProvider` built from the same `_providerType`, `_containerName` and `KEY_LENGTH`. It keeps the key in the named container and can produce the same PUBLICKEYBLOB through `ExportCspBlob(false)`, so anything that consumes the public key should see no difference. The constructor makes that object and returns early when not on Windows, and each public method checks `_managedProvider` first. Whether the runtime we target really supports `CspParameters` off Windows still needs confirming.

Byte order is the subtle part. CryptDecrypt takes cipher text least significant byte first, while .NET's `Decrypt` expects it most significant byte first. So I reverse the buffer before calling `Decrypt` with `false`, which selects PKCS#1 v1.5 padding to match the CryptoAPI default. `Dispose` must dispose the managed provider and null it, so a second call still does nothing. Tests should pin down four things: the exported blob has the PUBLICKEYBLOB layout, data encrypted in CryptoAPI byte order decrypts correctly, the same container gives the same key across instances, and `Dispose` can be called twice.